In RewardMediator, the watch-button click handler and Close() each carry their own copy of the code that hides the gold offer, review offer and watch button. The two copies can drift apart. Both paths should hide the offer the same way, with no behaviour change.

Right now OnWatchButtonClick deactivates view.getGoldsOffer, view.reviewOffer and view.watchButton and then calls _watchCallBack. Close() deactivates the same three objects before it turns off addGoldsTips, freeGiftIcon and the view's own gameObject. The three SetActive(false) calls are duplicated, so if one offer element is added or changed, one path could be updated and the other missed. I'll move the three calls into a private helper and have both methods call it.

Ordering is the one thing to watch. In the click handler the callback must still run after the offer is hidden, because the callback might show something new or call Close() itself. Close() keeps hiding the offer first and then the rest of the view. A test should confirm that after a watch click all three objects are inactive before _watchCallBack fires, and that Close() still leaves every element, including addGoldsTips and freeGiftIcon, inactive.